The battle turn timer should not start counting down until the battle has actually begun, and its countdown display should appear during the last seconds of a turn. Players should not lose turn time while the battle is still starting, and the timer should be tested as players experience it.

The existing test in this class, BattleTurnTimerShowsItsCountdownInTheLastSeconds, resolves BattleTurnTimerManager from the SceneContext container. It calls Tick(50f) directly and then checks two things: that "BattleTurnTimerHUD/_container" appears, and that TimeLeftInSeconds() lands between 38.9 and 39.1. Because it pushes time into the manager by hand, it says nothing about when the timer starts in a real battle. It cannot catch a timer that runs down during the battle's start-up. It also ties the client test to a server-side type and the DI container.

I am replacing it with a test that drives only frames and reads the HUD through the host's dump. After a short run the visible text should read "01:31", which shows the timer waited. After a long run it should read "00:44", with _glow and _container present, which shows the last-seconds state. The old test sits in this file, while the new one probably belongs in the other test file alongside it, so I delete it here rather than keep two overlapping checks.